In ItemSwitch, the loop over bricks matching the switch id is harder to read than it should be. The array has a vague name, the LINQ calls carry redundant type arguments, and each element re-fetches a BrickID component it already is. Clean this up without changing behavior.

Right now the code collects every BrickID whose id matches the switch into an array called go. It then walks that array. When id is 2, it calls GetComponent<BrickID>() on the element and then Show(). Any other id fades the tk2dSprite to 0 over 0.4f and schedules Run.After to deactivate that brick's gameObject. The element is already a BrickID, so the GetComponent lookup only repeats work. The explicit generic arguments on Where and ToArray are inferred anyway, and the name go suggests GameObjects, not bricks.

I'll rename the array to bricks, drop the type arguments, and call Show() straight on the element. The tk2dSprite lookup stays, because that really is a different component. The delayed callback keeps taking the index as an argument and reads bricks[index], so each callback still disables its own brick. Nothing else needs to change. A quick check should confirm that id 2 still shows its bricks and other ids still fade and then hide theirs.